The PlayMaker action that subscribes to button clicks uses a loop variable named `veb` in both OnEnter and OnExit, which does not say what it holds. It should read clearly as a button event dispatcher so the subscribe/unsubscribe code is easier to follow and maintain. Behaviour must not change.

In OnEnter the action loops over `buttonEventDispatchers`, each typed `UIButtonEventDispatcher`, and adds `HandleButtonClick` to its `ClickHandler`. OnExit loops over the same collection and removes the handler. The loop variable in both is `veb`, an abbreviation whose meaning is unclear and does not match the type or the collection name. That makes the code slower to read, and it hides how closely the two methods mirror each other.

I'll rename the variable to `dispatcher` in both loops, so they stay symmetric and the name matches the element type. I'll keep the explicit type rather than switch to `var`, and I won't change the event wiring. The variable is local to each foreach, so no other code or serialized PlayMaker fields depend on it. Nothing else needs changing. Existing behaviour, subscribing on enter and unsubscribing on exit, should still be covered by any current tests, and no new test is needed.